When a job on the AsyncJobManager throws, it is marked cancelled but never finishes properly. It keeps its running slot, so later jobs can stall, and anyone waiting on it may hang. A job that throws should end cancelled, with no stored result. Its waiters should be released and its slot freed so the next queued job runs.

Today the executer catches the exception, sets m_AsyncJob.IsCanceled and rethrows. In jobExecuter_Finished, any cancelled job is skipped: it is not removed from m_RunningJobExecuters and OnFinished is not called. That is right for real cancellations, because the cancel paths already remove the job and call OnFinished. A job that threw has had none of that done. I am stopping the rethrow in the executer so the failure ends like a normal run. Even so, the handler would still see IsCanceled and skip the job, leaving the slot held and waiters blocked.

So the handler has to tell a failed job apart from a cancelled one. I would rather not add a new flag to AsyncJob. The running table already carries the difference: the cancel paths have taken the job out, while a failed job is still there. I check under m_SyncRoot and the table's SyncRoot whether m_RunningJobExecuters still contains this exact executer as a value. If it does, I remove it and call OnFinished, but I do not put it into m_DoneJobs, so GetJobResult returns nothing for it. I still need to check that the cancel paths take m_SyncRoot, so a cancel and a failure cannot race on the same job. The test should use a one-thread manager with a throwing job followed by a normal one. It should check that both finish within a timeout, that the failed job is cancelled and has no result, and that the next job is stored with its result.